Two parts of the designer UI misbehave, and there is no test that catches them. The first is the collapsing-sections manager. With a dozen sections, a section deep in the list does not collapse to its own header height. A section removed from the middle can still be painted as one, and a newly added section does not always come last. After the sections are cleared, the scroll width still reflects the old sections. A header that was never read or toggled may not paint as expanded. The second is the SQL editor: if a subscriber to its text-changed event throws, later text is not taken. Each section should own its row, and editor text should always apply.

The collapsing manager keeps its sections in a sizer control and tracks each one's row in some per-section state. The visible failures only appear with many sections or after removals and clears, so the row lookup probably mixes sections up. It might key rows in a way that collides once there are more than a few, or reuse positions that go stale when a middle section is removed. Clearing probably leaves old state behind, and that would explain why the scroll width stays wide. A CollapsingControl whose Index is set but whose state was never read or toggled probably has no default entry, so painting its header has nothing to go on. I want each section's row and expanded state to belong to that section. Removal and clear should drop its state, and a missing entry should count as expanded. Patching the symptoms one by one would not get there.

For the editor, OnDB2EditorTextChanged is raised while the Text setter runs. If a handler throws partway through, the editor probably stays in a half-updated state, perhaps with a guard flag still set, and then refuses the next assignment. Whatever the setter sets up has to be undone even when a subscriber fails. The exception must not propagate, and the editor must accept the next text.

The tests should pin down what a user sees. In the existing editor test, I add a handler that throws once. Setting "SELECT 0" should trigger it, and the editor has to tolerate that throw. After that, setting "SELECT 1" must read back exactly, and typing " FROM T" still has to produce "SELECT 1 FROM T". For the manager, I write a new test with twelve 20-pixel panels. Collapsing the eleventh through its CollapseExpandButton should leave it 22 high. After removing the sixth and adding a new section, every other control in the sizer should sit above the new one. After calling ClearSections by reflection and adding one 100-wide panel, AutoScrollMinSize.Width should be 100.

Last, I add a bare CollapsingControl with its non-public Index set to 1 straight to the sizer and pump messages. That checks a never-toggled header paints without trouble. The test needs System.Linq for the Cast over the sizer's controls. The manager's implementation still needs a look to confirm exactly where the per-section state lives.